When a HUD needle's target angle crosses the wrap-around seam, for example when speed rises from 130 to 140 on a gauge whose maximum rotation is -270°, the needle sweeps almost a full turn the long way. It should move the short way across the seam.

In the per-frame update, the needle lerps `currentValue` straight toward `destinationValue` and only then passes the result through `KeepAngleInBounds`. `destinationValue` is probably already wrapped into a signed range of about ±180, while `currentValue` sits near the other edge. For 130 the needle rests at -175.5. For 140 the raw target is -189, which wraps to 171. The lerp from -175.5 toward 171 runs through zero, so the needle sweeps across the whole dial instead of stepping about 13.5° past the seam. The blend factor, the needle's own `Velocity` or else `NeedleVelocity` times `Time.deltaTime`, is not at fault.

My fix keeps that factor. Each frame I compute the signed shortest difference by wrapping `destinationValue - currentValue`, lerp toward `currentValue` plus that difference, and wrap the result. The lerp itself stays plain, and every intermediate value stays on the short arc near ±180. A remaining gap of exactly 180° has no short way, so the side taken depends on how `KeepAngleInBounds` treats that boundary. A test should let the needle settle at 130, switch to 140, and check over 60 frames that the absolute z rotation stays between 171 and 180. The existing speedometer assertions should still pass.